When a hellmet is carrying a box and fires, the box should be thrown forward instead of being set down in front of it. Right now the box is only thrown on steep ground or in mid-air. On flat ground it is always placed, so a player cannot throw a carried box at will.

In the pickup/drop handling, the box is set one unit ahead of the hellmet at 1.5 height, and that point is snapped to the grid. The code throws the box instead of placing it in only two cases: when world.GetIsTooSteep reports that grid cell as too steep, or when the hellmet is not grounded. A throw gives the box the hellmet's linear velocity plus 2 forward and 3 up, and clears its external velocity. Otherwise the box is placed, and no caller can ask for a throw.

The simplest fix is to let the pickup/drop event carry a _throw flag and add it as a third condition on the same branch. A fire-while-carrying drop then reuses the throw velocity that already exists. The flag has to be added to the event type, and the code that raises the event when the player fires while carrying probably still needs a look to make sure it sets the flag. A test should check that firing while grounded on flat ground makes the box airborne with that velocity, and that an ordinary drop still places it.